The NetRx report breaks when the application runs on Mono under Linux. Its working folder is hard-coded as a Windows drive path, and the CSV path is joined with a literal backslash. There is no drive c: there, so the upload file cannot be built in a real folder. Windows should keep using c:\NetRx, and other platforms need a usable location.

Right now the upload step sets `directoty` to @"c:\NetRx", creates that folder if it is missing, and writes the PRESCRIPTIONS_ CSV as `directoty + "\\" + sPath`. After that, a DirectoryInfo over the same folder picks up every file left in it for upload. On Linux, Mono treats the backslash as an ordinary character in a name. So "c:\NetRx" becomes a folder with an odd name in the current directory, and the file name gets fused onto it. Now that the menu item opens NetRxReport and paid claims queue into Rx_NetRx, this step will actually run.

I'll branch on Path.DirectorySeparatorChar being '\\'. That keeps c:\NetRx exactly as it is on Windows. Otherwise I'll use a NetRx folder under Path.GetTempPath(). The write should go through Path.Combine so the separator is correct everywhere. A test should check the folder chosen on each platform and that the written file lands inside it and is the one found for upload.